The main dialog and the lottery camp panel register their player-data sync routines with a bare 0 as the type argument. It is unclear whether they subscribe to all sync types. They should state the all-types intent by name, and registration and unregistration must still match.

In MainDlg, the routine is registered with IDirtyObject.RegisterSyncRoutine(0, GetInstanceID().ToString(), OnSyncPlayerData) and removed in OnDestroy with UnregisterSyncRoutine(0, same key). LotteryCampPanel does the same in OnEnable and OnDisable. The literal 0 says nothing about which sync category it means. Both callbacks want every player-data change, so the enum member ECComType.ST_ALL, cast to int, fits. I keep the int signature of the IDirtyObject API as it is. I do not want to change the API across every caller just to get a readable argument.

I still need to check whether ST_ALL really equals 0. If it does, behaviour is unchanged. If not, these panels now register under a different type, and I have to confirm the dispatcher treats ST_ALL as "all". The register and unregister calls in each class have to change together, or unregistering misses the entry and leaves a callback on a destroyed object. Other callers that still pass 0 probably need a look too. A test should register a panel, mark a player field dirty and see OnSyncPlayerData fire. After OnDestroy or OnDisable, it should see no further calls.